The firmware update handling in the STI wrapper reads a 10-byte header before the data rows, but its comment and variable names describe a layout the sender does not use: port index, communication speed, start address, AND and OR masks, a sum byte and a quit flag. The firmware update plugin actually packs the firmware type, a CRC, a 32-bit image size and a 32-bit row count. Anyone reading or changing this code is misled about what each byte means. The header should be described and named as it really is, and the update behaviour must stay exactly as it is now.

When the instruction is `Instruction.FirmwareUpdate`, the code copies everything after the 4-byte instruction into `data2`. It reads the first ten bytes as a header and then walks the rest as rows. Each row is a big-endian 32-bit address, a big-endian 16-bit length and that many data bytes. Today the header is named `portIndex`, `communicationSpeed`, `u32Address`, `andMask`, `orMask`, `sum` and `quitFlag`, and the comment above it describes the same layout. Only the first three are used. They go, together with the row list and the constant 0x10, into `_communicationInterface.FirmwareUpdateModule.UpgradeWithoutCallback`.

The trouble is that this description does not match how the firmware update plugin packs the payload. The plugin writes the firmware type, then the CRC, then a big-endian 32-bit image size and a big-endian 32-bit row count. The byte positions line up: byte 0, byte 1 and bytes 2 to 5 already go to the upgrade call in the right argument slots. So the call gets correct values, but it gets them under wrong names. A maintainer could easily "fix" the masks, or add a speed check, based on a layout that does not exist.

I want this to be a naming and documentation correction, not a change in behaviour. I will rename the header locals to `firmwareType`, `crc` and `imageSize`. I will also decode bytes 6 to 9 as a big-endian `rowCount`, so that every header byte is accounted for and the four masks and flags go away. I will rewrite the layout comment to say the header comes from the plugin, and rename `array`, `j2` and `data3` to `rows`, `offset` and `rowData` so the loop reads plainly. The arguments passed to `UpgradeWithoutCallback` keep their order and values. I still need to look at that method's parameter names to make sure they agree with the new local names rather than the old ones.

I could check `rowCount` against the number of parsed rows, or `imageSize` against the total row length. But that would add new failure paths to a code path that works today, so I leave `rowCount` decoded but unused. Any validation belongs in its own change.

The edge cases stay as they are. A payload shorter than ten bytes still throws on the header reads, and the catch block reports it as an Unknown result. A row whose header or data runs past the end of `data2` still throws into that catch. The `- 1` after copying a row's data still offsets the loop's own increment, so the next row starts right after the data. A successful upgrade still sets `_isConnected` to false and raises `CommunicationLost`.

A test should pin down that the same 10-byte header produces the same `UpgradeWithoutCallback` arguments as before. Byte 0 goes out as the firmware type, byte 1 as the CRC, and bytes 2 to 5 as the big-endian image size, with 0x10 unchanged. Row parsing should also be fixed by a test: the bytes 00 00 10 00 00 02 AA BB should give address 0x1000, length 2 and data AA BB, and two rows back to back should both parse. A nine-byte payload should give Unknown. On success, the test should check that the connection is marked lost and that `CommunicationLost` is raised.